When the order source database can't be reached, each hospital's order fetch fails silently. The exceptions are swallowed, so the job log shows nothing and operators can't tell orders weren't sent. Each hospital's failure should appear in the job log and the log file.

Today the per-hospital loop catches any exception in an empty catch block. The same is true of the outer catch further down. A failed order query, such as a connection to a catalog that doesn't exist, or an empty hospital code, leaves no trace in txtJobList. I want that catch to call Common.Fn.sbAddLog with the hospital code, the hospital name, an "[ERR]" marker and ex.Message, writing to both the text box and the log file. The loop then moves on to the next hospital instead of stopping. The outer catch gets a generic "[ERR]" line the same way. I prefer logging per hospital over rethrowing, because one bad source shouldn't abort the whole timer run.

For the test, I extend the existing duplicate-order scenario. I point clsSELVONIX.msCatalog at a nonexistent "ocsnone" and reconnect with Connection(). Then I clear txtJobList, click btnTimer, and assert exactly three "[ERR]" matches, one per hospital. That pins down that each hospital fails and is logged on its own rather than once for the whole run.